The entity and document-type code is full of bare numbers: 1 means obra, 2 empresa, 3 empleado and 4 vehiculo. These numbers appear in the label editor's filter and flag logic and in the other screens that create or describe entities. A reader has to remember the mapping or trust nearby comments, and a typo would quietly pick the wrong category. I want every place that tests or assigns these type codes to say which category it means by name. The stored values and current behaviour must stay exactly as they are. A vague array name in the label save logic should also say what it holds.

In the label window, the filter that decides whether a left-side document type is visible compares `d.Tipo` with 1, 2, 3 and 4 against the obra, empresa, empleado and vehiculo checkboxes. The save routine fills a four-slot bool array called `XX`, where slot n-1 records that some selected type has Tipo n. It then derives `EsEmpresa`, `EsEmpleado` and `EsVehiculo` from that array. Other screens hard-code the same numbers when they create a `CTT_Entidad`, pick an icon or name, or filter parent entities by `TipoEntidadPadre`. The codes are a database convention that only lives in comments.

I'll use a single `TipoDocEnum` with Obra, Empresa, Empleado and Vehiculo set to 1 through 4, cast to int wherever it is compared with or assigned to `Tipo`. I could add named int constants per class, but that would leave the numbering duplicated across files. I could retype the `Tipo` column to the enum in the data model, but that touches the mapping and every caller, which is more risk than a naming cleanup is worth. The int cast also keeps the `switch` cases valid, because `(int)TipoDocEnum.X` is a constant expression. I'll rename `XX` to `hayTipo` so the flag expressions read as "is there a type of kind n".

The enum members must equal 1 to 4 exactly. The values are persisted, and `hayTipo[td.Tipo - 1]` indexes by them. A Tipo outside 1 to 4 still throws IndexOutOfRangeException, as the comment already says. The `TipoEntidadPadre == 1` filter probably uses the same numbering, since it looks for obra parents. I'll switch it to `Obra`, but that assumption needs a look. This is a naming change only, so the flag formulas keep their current meaning. Whether they are right is a separate question.

Everything else that writes Tipo has to move together: the new obra, empresa, vehiculo and empleado constructors, plus the employee and vehicle creation in the company screen. Tests should check three things. Each checkbox shows only its own type. The derived flags come out the same as before for a few type combinations, for example 3 and 4 together, or 3 alone. Newly created entities still get Tipo values 1 to 4.